The dirty-tracking test for configuration writes only changes a plain numeric field. The main window's configuration pages also set enum and flag fields, so the test should prove those mark the device dirty and are written to the right configuration RAM words.

Right now the test loads a configuration from CfgWords, writes it, and checks that ConfigurationDirty is false. It then sets C_TOF_HIT_NO to 7, checks that the device is dirty, writes again, and compares the 76 bytes read back from 0xA0 with the model. It also checks that the word at 0xB0 holds CfgWords[16] with its low six bits replaced by 7. That covers one kind of setter only. An enum-typed field or a flags field could fail to raise dirtiness, or could be packed into the wrong bits, and the test would still pass.

I will extend the same case instead of adding new tests, because the point is that mixed edits made before a single WriteConfig all reach RAM. I set FBGMainControl_C_FSPLITWID to Fire_Burst_Split_Width_5 and toggle C_IRQ_EN_TSC_TMO in CR_FRU_IFH with XOR. XOR makes it a real change whatever the loaded value is. I then pin the exact words. At 0xAB, which is CfgWords[11], bits 19 to 21 must be 5 and the other bits must be unchanged. At 0xA0 the word must be CfgWords[0] with 0x40 flipped. That flag bit is probably 0x40, but I still need to check the enum definition.